Swapping one of the four X/Y axes of the 3D view through its bindable property does not work properly. The property-changed callbacks hand the new axis to per-axis change handlers that do not cover a full replacement. A replaced axis should release the old instance, take ownership of the new one, and fall back to a default axis when null is bound, because rendering reads the axis fields directly. Cached axis drawing should be rebuilt after each swap. While doing this, leftover unused interaction and dimension-copy fields in the view should go, and construction should end by creating the data cursor.

Today the dependency-property callbacks for XAxisPrimary3D, XAxisSecondary3D, YAxisPrimary3D and YAxisSecondary3D return early when the incoming axis is the instance already stored. Otherwise they forward it to per-axis handlers with unclear names, such as m_XAxisPrimaryThreeChanged, and then call InvalidateChart. The rendering side walks m_XAxisPrimary3D, m_XAxisSecondary3D, m_YAxisPrimary3D and m_YAxisSecondary3D and reads m_bVisible on each without a null check. So whatever runs on a swap must leave each field holding a live, owned axis.

I want one handler per axis in the view, each with the same shape. If there is an old axis and it is a different instance from the incoming one, dispose it. Store the new value. If the value is non-null, call SetSubNodeOwners(this) so the axis knows its view. If it is null, rebuild the default through the matching Views3DInit* method. Then call AxesSwitched, because visibility and flat-shading state depend on the current axes, and call FreeAxesDrawData so stale geometry is not reused. I will name them ValidateXAxisYPrimary, ValidateXAxisYSecondary, ValidateYAxisYPrimary and ValidateYAxisYSecondary and point the callbacks at them. I could fold this logic into the static callbacks, but those only see the DependencyObject. Keeping it on the view puts disposal and re-initialisation next to the fields and init methods they touch.

For edge cases, reassigning the same instance must never dispose it. The callbacks already return early in that case, but I still guard inside the handler so a direct internal call cannot dispose a live axis. For a null assignment the old axis is disposed and the field is immediately repopulated, so it never stays null after the handler returns. I still need to check that each Views3DInit* method actually assigns the corresponding field. The Y primary default probably comes back visible at the front left and the secondary hidden at the back right, which I should confirm in those init methods. The bound property value itself stays null while the field holds the default; I will look at whether anything reads the property expecting the live axis.

There is also cleanup in the same class. The fields _transform, _mouseRotateView, _mousePanView and _dimensionListCopy look unused. Before removing them I will search the project to confirm nothing reads or writes them. The constructor currently ends its init sequence with InitRemainingOptions. I intend to call CreateDataCursor directly instead, which needs a check that InitRemainingOptions does nothing else that would be lost.

Alongside this, other code changes to match. The frame-box callback should use FrameBoxInternal. The renderer's per-axis routine, currently called ibipi, gets the readable name RenderAxis3D. The view needs Free3DSeriesOfAxis and UpdateGridWalls so that series, annotations and grid walls bound to an axis can drop cached drawing. The Z axes are not part of these four handlers, and I will leave them alone unless their callbacks show the same problem.

A test should pin down the following. Binding a new X or Y axis disposes the previous one and leaves the new one owned by the view. Rebinding the same instance does not dispose it. Binding null leaves a non-null default axis in the field, so the render pass can read m_bVisible without failing. AxesSwitched and FreeAxesDrawData should take effect after each swap, so cached axis drawing is rebuilt and not reused.